The content-loading code in cLogicaPNG has picked up clutter that makes it harder to read and easy to break. The item-loading loop hard-codes the slot count as a bare number, although that count is meant to be a shared value. The sound-delay timer is created twice in a row. The player sprite loader routes each sheet name through a reused local variable with a pointless verbatim prefix. I want this tidied so the intent is obvious, with loading behaviour and results unchanged.

Right now the item loader runs a loop from 0 to the literal 22. Each pass creates an item slot that shares one sprite and start position, and ResetItems later sets the type that tells the slots apart. The slot count is a gameplay constant, and it probably gets used wherever the slots are indexed. So I want the loop to use NUM_ITEMS rather than a magic number that can quietly drift from the rest of the code. I still need to check that NUM_ITEMS exists and equals 22, so the number of slots stays the same. I also need to look for other places that hard-code the count.

In the timer setup, temporizadorAntesDePlaySonidos is assigned a new cTimer(dBase) twice in a row. The first instance is thrown away before anything uses it, so dropping one line changes nothing. The comment after it says the delay starts at 1 second. The line that sets that value stays, so the behaviour is preserved.

CargarPlayerTextures1 sets sSprite to each name and then passes @sSprite. The @ only escapes the identifier and has no effect here, and reusing the variable hides which name goes with which sheet. I could keep a variable per sheet, but passing the string literals straight in is simpler and matches how the loading-background code calls LoadTextureInDictionary. The order of the calls matters and must be kept. Each sheet's frames are copied into the dictionary before sheet.Texture.Dispose() runs, because after disposal the pixels are gone.

A test should confirm that the dictionary still gets "ash_haciaAbajo", "ash_haciaArriba" and "ash_haciaDerecha" with frame range 0–161. It should also check that the number of item slots is unchanged.